Aggregate maintenance in WorkView produces wrong stored totals. Count aggregates of the WorkView count type are not treated as counts, so they try to read and sum a source attribute rather than bumping by one. Sum aggregates move the stored value in the wrong direction. A source or previous attribute value that is empty but not null makes the update fail during decimal conversion. Stored aggregate values should stay correct as objects are created, updated and deleted.

Right now the count branch is chosen only when `aggregate.AggregateType == AggregateType.DBCount`. A `WVCount` aggregate therefore drops into the value branch. There it reads `aggregate.SourceSpec` and converts it, when it should just set `onOffBump` from the event type and `result`. This code maintains stored values incrementally, so the check belongs on `WVCount`. DB-side aggregates are probably computed elsewhere, though that still needs a look. In the apply step, `WVSum` negates `decimalValue` before adding it to `valueAttribute.RawValue`. The delta was already built as new minus previous, or handled in its own case for create and delete, so the flip makes the total move against the change. I'm removing the negation outright rather than moving it, because nothing indicates any aggregate type needs an inverted delta.

Conversion is the other failure point. `Convert.ToDecimal` throws on an empty string, and an attribute that has been cleared probably comes back as `""` rather than null. I'll treat both null and a zero-length `ToString()` as 0 for the new value and for the value from `getPreviousAttributeValueBy`. That way clearing a field subtracts its old contribution instead of throwing. Whitespace-only or non-numeric strings will still throw, and I'm leaving that as it is. Tests should cover these cases. A `WVCount` aggregate goes up by one on create and tracks on/off via `result`. A `WVSum` total rises by the delta on update. Updating from an empty value to a number, and the reverse, adjusts the total without an exception.